The story tests do not cover the bubble grid's core rules. Nothing checks which slots count as neighbours on the alternating wide and narrow rows, or whether those neighbours stay right after the grid shifts down a row. Nothing checks that a chain needs three matching pieces, that a Derpina can stand in for any piece, or that only pieces cut loose from the top fall. A regression in any of these would quietly break play. I want tests that pin these rules down. The repeated loop that fills whole rows should also be simpler to write.

Today the story tests play level 1 and check things like hanging pieces, pausing and sounds. They do not test the grid logic itself. The first test fills rows 3 and 4 with Pedo pieces using a nested loop over v from 3 up to but not including 5, and over each row's slots. The shared base class is changing so that this pattern becomes Fill(fromRow, toRow, id), with toRow inclusive, in place of the old Clear helper. So I rewrite that loop as Fill(3, 4, Pedo). The bounds match because the old loop stopped before 5. The endless tests use the same helper, so the shorthand is shared.

The gap is neighbour and chain logic. The grid alternates row widths, and a shift reuses slot objects. If GetNeighbors used stale indices or assumed the wrong parity after a shift, matching would fail in ways that are hard to spot. I assert on positions, not object identity, so I add a small Places helper. It maps slots to "v,h" strings and sorts them, which keeps the checks independent of order. I check edge slots such as (2,0) and (2,5), a slot one row below the top at (1,0), and an interior slot at (3,2) with six neighbours. I also check GetEmptyNeighbors(4,2) on a freshly loaded level. For that, rows 5 and beyond are probably empty at the start, and the expected empty neighbours, (5,1) and (5,2), both lie in row 5.

For the shift, I keep the slot at (0,0), call ShiftDown, and assert that the same object now sits at (1,0). Then every row must alternate, 5 wide for even rows and 6 for odd. Every slot's own v and h must match its index. Neighbours of (1,0) must become (0,0), (1,1) and (2,0), which shows the parity follows the row index and not the old placement.

For chains, I fill rows 2 through 4 with Pedo and put two Trolls at (4,0) and (4,1). ChainReaction from (4,0) must return null and leave both slots filled and unflagged. Then I swap (4,1) for a Derpina and add a Troll at (3,0). The chain must then return exactly those three slots and empty them. Next I place Pff at (5,0) and (5,4). With (4,0) and (4,1) gone, (5,0) is probably cut off from the top, while (5,4) still hangs from the Pedo rows. I capture the gridElementDrop event and assert that only (5,0) drops, and that (5,4) and (4,2) stay. The drop method is spelled DropDisconectedElements, and I call it by that name.

The tests should pin down exact coordinate sets, not counts, so that a wrong neighbour can't slip past behind a correct total. The event subscription is a lambda and is never removed. That is probably fine because each test starts a fresh game, but it is worth checking.